When up to three explanation popups are open and one that isn't the newest is closed, the next popup opens at the same screen position as a window still open, so the two overlap and one hides the other. Each new popup should take a position that no open popup is using, whatever order the earlier ones were closed in.

Right now each new ExplainForm gets a slot index of _open - 1, right after _open is incremented. FormClosed only decrements _open. That works only if windows close newest-first. Suppose slots 0, 1 and 2 are open and the user closes slot 0. _open drops to 2, so the next window gets slot 2, which is still in use. The slot index probably sets where the window is placed, so the new window lands on top of an open one. A count cannot say which slots are free. I'll keep a three-element bool array of taken slots. A new window takes the first false entry and marks it true, and its FormClosed handler clears that same entry. The slot goes into a local inside the loop body, so each closure captures its own value.

The _open >= 3 check still runs before any window is created, and _open moves together with the array. So IndexOf should always find a free entry and never return -1. Both loops, the first feed and "researched", need the same edit. The continuation runs on the captured synchronization context, and the close events probably fire on the UI thread too, so I see no need for a lock. A test should open three popups, close the first or the middle one, trigger another, and check that it gets the freed index.